The provider Excel upload fails in ordinary situations. On an organisation's very first upload, when the stored row counter is still 0, the provider rows get no Ids and the upload errors out after the rows are already saved. An upload also crashes when no active checkup setup group exists, even with auto-approve turned off, where no group is needed. Created and updated dates go through day-month-year text, which breaks or swaps day and month on some server cultures. A partial failure also leaves the counter behind the saved rows. Uploads should work in all these cases.

The upload routine reads the stored counter into Id and fetches the active setup group before it touches any row. It reads SetupGroupId from the first row of that result without checking that a row exists. During validation it assigns `Id + 1` to each row, but only when `Id > 0`. The counter comes back as 0 through an ISNULL default, so on a first upload every ID stays DBNull. The bulk copy then writes the providers, and the projection into ProviderMaster calls `Field<int>("ID")`. That throws on DBNull, the catch wraps it as "Bulk insert failed.", and the outer handler logs it. The providers are in the table, but the counter update that normally follows is skipped.

The Id fix is to accept a zero counter, changing the guard to `Id >= 0` so numbering starts at 1. A negative value from the table would still leave the column empty. That seems unlikely, and I leave that branch as it is rather than widen the change. I update the comment near `Field<int>` as well, because it describes the DBNull case that no longer happens.

For SetupGroupId, the group only matters when AutoApproveProvider is true, because that flag decides whether rows are copied into the checkup setup group and emails are sent. So I move the read below the config lookup and take the first row when auto-approve is on or when the result has rows. Otherwise I use 0. With auto-approve on and no active group, the read still fails early. That is better than copying rows into group 0. I considered always defaulting to 0, but that would hide a real configuration problem in the auto-approve path.

The dates are a separate issue. CreatedDateTime and UpdatedDateTime are DateTime columns, yet the code formats `DateTime.Today` as "dd-MM-yyyy" and lets the DataTable parse it back. Under a month-first culture that either swaps day and month or throws once the day is past 12. Assigning `System.DateTime.Today` directly avoids the round trip, and the time of day is still midnight.

In the catch around WriteToServer and the projection, the providers may already be saved. If the counter is not moved, the next upload hands out Ids that collide with rows already in `sSupport.tProviderMaster`. Before rethrowing, I set `sCommon.tTableRowId.CurrentNumber` to `max(Id)` from that table for the user's OrgId and this TableTitle. Taking the max from the table works even if only some rows landed or none did. The exception is still rethrown, so logging behaves as before. I should still check that the success path's own counter update matches this statement.

Tests should cover these cases. A first upload with the counter at 0 should produce Ids 1, 2, 3 and succeed. Counter 57 with three rows should still give 58, 59, 60. An upload with auto-approve off and no active setup group should go through with SetupGroupId 0. A run under a month-first culture on a day after the 12th should store the right date. A failure forced after the bulk copy should leave CurrentNumber equal to the highest saved Id, so that the next upload does not collide.